The secretary's pre-game advice screen shows the placeholder "アドバイス0" instead of real text. It should read out the default advice from Tm_advice_list, comparing the two teams' power. Players need real guidance before a match, and the tests should check for that text.

Right now the test taps DidTapAdviceButton on View_ScoreBoard_ResultHUD and waits for Screen_SecretaryAdvice with PGM_Message equal to "アドバイス0". That only proves the screen opens with a stub. The advice should come from Tm_advice_list with the two team powers filled in. For this match that probably gives "こちらの戦力2430、相手チームは2400。ほぼ互角の勝負です。先制点が勝負の分かれ目になりそうです！", so I will make the test require that full sentence.

The message text probably carries a literal backslash-n as a line break, so the test removes "\\n" before comparing. The label may also be null while the screen loads, so I use ?. to avoid a crash and keep waiting. The versus test plays a different opponent, so there I check only the prefix with our own power. The team-edit analysis message from Tm_advice_analyze_list also needs real text, checked with zero and then one active team colour.